The two indemnization calculations in this process class no longer build. Their calls to the labour-history loader, to the averaging helper that gets the base concept and the concept values, and to the log writer pass named arguments that those members no longer accept. The loader, for example, now takes only the employee, an optional start date and a detail-only flag. I want both calculations to compile against the current helpers and still produce the same per-year indemnization, summed over each calendar year, so that liquidations using them can run again.

Both methods in this file follow the same pattern. They load the employee's consolidated labour history with SeleccionarHistoriaLaboral and throw an ApplicationException if it comes back null. Then, for each calendar year keyPeriodo, they ask a helper for the base concept's values between January 1 and December 31 of that year, using the year's salary-history slice registroHSPeriodo. They sum the base days into numeroDias and call ValorPromedioDias for the concept, or in the second method for each combinacion.CODCONCEPTO, to get the averaged values. The weekly value goes into valorIndemnizacion, and EscribirLog records each list.

The calls are out of step with the members they call. SeleccionarHistoriaLaboral now takes (codEmpleado, fechaDesde, soloVinculacionDetalle), so readUncommited: true points at a parameter that no longer exists. The base-concept call names fechaInicioPeriodo, historiaSalarial and divisorFracciones. As far as I can tell the helper's current parameters for the period start and the local value list are fechaIniMinima and valorConceptoListaLocal. The ValorPromedioDias calls pass divisorFracciones: 1, and the EscribirLog calls pass incluirFechaLog: true. Elsewhere callers are also moving to the helper's current names, such as valorPromedioListaBase, so this file needs to be brought in line with them.

I'll rename the arguments to match and drop the ones that have no counterpart. There is no parameter to carry readUncommited, so that hint goes. Any read isolation now belongs to the data layer, and I should confirm that plain reads there are acceptable for this process. I'm not adding the arguments back as optional parameters on the shared helpers. Other callers already depend on the current signatures, and widening them only to keep old names alive would spread the drift. The positional arguments to ValorPromedioDias stay as they are, including the trailing true, true in the combinations method.

The risky part is divisorFracciones: 1. Dropping it only keeps the numbers the same if the helper no longer divides fractions, or if its default effectively behaves as 1. I need to read ValorPromedioDias and the base-concept helper to confirm that before I accept the change. Otherwise the weekly amount for every year shifts quietly. The same goes for the period start: the value renamed to fechaIniMinima must still bound the search at January 1 of keyPeriodo, not merely set a floor that behaves differently. For logging, losing incluirFechaLog probably means log lines no longer get the date prefix unless EscribirLog adds it on its own. That only affects the trace, not the amounts.

The control flow stays the same. Years whose base list is null or empty are skipped with continue, and so are concepts whose averaged list is empty. numeroDias still drives both the week count and the averaging, as the existing comment requires. The null check on the history list is unchanged. Nothing else in this file needs to change, but the whole project has to build, so any other callers still using the old argument names need the same treatment.

A test should pin down the per-year result for an employee with several years of history. It should check the expected valorIndemnizacion for a year with base values, that a year without base-concept values adds nothing, and, in the combinations method, that a concept with no values in a year is skipped while the others still add up. Running it against figures computed by hand with a fraction divisor of 1 will show whether dropping that argument changed anything.